With the physical movement controller, player input never reaches the world-limit check. The player can be pushed past the screen edges, or the clamped result is ignored. The player should move with input as usual but stop at the world limits, the same as with the other movement controller.

Right now SetMovementVectors writes the scaled input only into movement.x and movement.y. RestrictMovement and the currentOffset update both work on verticalMovement and horizontalMovement, and this controller never fills those two fields. So the limit check and the offset see stale or zero vectors, and movement carries the raw, unclamped values. The fix is to split movement into the two axis vectors inside SetMovementVectors, as the comment describes: vertical keeps only y and horizontal keeps only x. After Jump and RestrictMovement have adjusted them, movement becomes their sum again. Anything that reads movement later then gets the clamped value, and currentOffset adds the same amount.

Jump runs between those two steps, so it has to clear the vertical vector, not only the input. Otherwise the parabolic jump would pick up leftover vertical drift. The other MovementController's jump branch needs that same zeroing. I still need to check how the jump in this subclass behaves. A test should confirm that the player stays inside the viewport at the edges. It should also confirm that random mode still plays correctly after going back to the main menu and starting it again.